The message classes in ApiMsg type their opType members as AppMsg.ListOperationType. The list operation enum now belongs in DraveMex. Every request and response that carries an opType should use DraveMex.ListOperationType, so that all messages agree on one enum type and field 12335291 deserializes consistently.

Right now this class declares opTypeField, the public opType property and the field-id 12335291 branch of the setter switch all as AppMsg.ListOperationType. The value arrives as a boxed object and is unboxed with a cast. An unboxing cast only succeeds when the boxed value is exactly the target enum type. So if the deserializer produces DraveMex.ListOperationType values while this class still casts to AppMsg, that branch throws InvalidCastException. I can't keep AppMsg here while the sibling messages switch. I have to retype the field, the property and the cast together.

The sibling message classes with the same opType member need the same treatment. Where a class reports a default value, the enum member name changes from Add to ADD, so I need to check whether any code here refers to members by name. The ProtoMember id and the XmlAttribute stay the same. A test should set field 12335291 with a boxed DraveMex.ListOperationType and check that opType reads it back and that opTypeFieldSpecified becomes true.